Saving a change to an extended address export field (tAdressExportFelderErweitert) does not work properly. After the update, EF tries to read the row back by its key, but the server has already renewed that value, so it no longer finds the row. Updates to these rows should round-trip cleanly.

Right now the entity for tAdressExportFelderErweitert is keyed on Rowversion. The database computes that column and regenerates it on every update. After EF updates a row it reads the row back using its key, and by then the key value has changed, so it can't match the saved row. Entity identity is also tied to a value that changes, which makes tracking fragile. The rowversion should only serve as the concurrency check. It should not be the key.

The natural key here is probably the template plus the field number, kAdressExportVorlage and nFeldNr. I'll make AdressExportVorlageId and FeldNr a composite key and switch both from IsOptional to IsRequired, since key columns can't be nullable in EF. I still need to check that the entity's property types accept that. I'll keep Rowversion computed and required, and update the comment so it no longer calls it the key. The test builds the model from this configuration and asserts that none of the store key properties is Computed. That covers the cause directly, not the exact choice of key.